The march view on the world map redraws a march only when its update checker reports that something changed. Nothing pins down how that checker treats the march's arrival result, so a change there could leave a march showing stale results, or redrawing when nothing changed, without anyone noticing. I want a test that states the expected behaviour. A result of a different kind counts as a change. So do different damages. So does a field boss whose master the game masters know, followed by one they don't. The same boss unknown to the masters twice in a row does not count.

The march view reads each march through IMarchSoldier in FieldMarchAnimation.Update and asks a FieldMarchSoldierUpdateChecker whether the march needs redrawing. Check takes the soldier and returns a bool, and the checker keeps the last state it saw. I want to cover only the arrival-result part of that decision. The simplest way is a small sealed stub of IMarchSoldier whose only varying member is ArrivalResult. Every other member returns a constant: in range, default direction and status, GoFieldBoss, Self, not enemy, not dummy. That way any true from Check can only come from the arrival result.

One checker instance has to be fed a sequence, since change is relative to the previous call. First comes a city attack result, which is always new to a fresh checker. Next comes a field boss result with a known master and one Normal damage of 10, which is a different kind. Then the same master with no damages, so only the damages differ. Then master id -1, which the masters don't hold while the previous one's they did. Finally -1 again, which should be no change. For the known master I take the real field boss from the game model's field details at position (514, 511). Building MarchArrivalResultAttackFieldBoss and binding it with With(game.Masters) lets the result see the masters the way live code would. That With call probably needs GeneratedCommon.Dependency imported in the test file.

The last case is the subtle one. Two results whose master can't be resolved must compare as equal rather than both looking "new". The step before it checks the reverse: going from resolvable to unresolvable must register as a change. I'm not changing the checker itself here. If it doesn't already behave this way, that's worth a look before relying on the test.